The reward list's options sit with no gap between them. The 35 it passes to the list setup only sets the first item's X offset, which is already the default, so the intended spacing never appears. Reward options should be spaced 35 apart, matching the guild and arena buff lists.

Right now the reward view calls ListPrefab.Setup with overrideItemInitPosX: 35f. That value only feeds _overrideItemInitPosX, and its default is already 35, so the argument is redundant. Meanwhile _itemHeight is just the template's BoxCollider height. It is the value used to place and scroll the items, so nothing adds a gap. ListPrefab is gaining a spacing argument, added onto _itemHeight, and its scrollAlign parameter is being renamed to alignment. My named scrollAlign argument would stop compiling, so I pass alignment: ScrollAlign.LEFT and spacing: 35f.

spaceBetweenOption is summed into the height the same way. I pick spacing for the reward list and pass only one, so the gap is not doubled. Dropping the named overrideItemInitPosX still leaves the default 35, so the first item's X should stay the same. This view sets neither vHardMode nor postSetup, so SetRatio still runs. When samePage is 1, the position restored after a claim is now measured against taller items, which should still be consistent but is worth checking. A test should pin the step between items at collider height plus 35, an unchanged X offset, and the kept scroll position after claiming.